When I mute sound or music in the main menu, the game forgets it on the next launch. The toggle saves the choice, but both come back audible. The saved mute choices should be applied again whenever the main menu starts.

In MainMenu, the "Sounds" branch of the button handler flips the SoundSystem pref between 0 and 1 and sets ad.mute to match. A 1 means muted. The existing comment says the value is only toggled there. Start calls setValuesInStart and SoundVolumeSetting but never reads SoundSystem or MusicSystem, so on a fresh scene load the mute flags on the sources keep their scene defaults. The fix belongs in Start, right after the volume setup and before the RemoveAds check. There I set ad.mute from SoundSystem == 1 and set the main camera's AudioSource mute from MusicSystem == 1. The sources then reflect the saved state.

Deriving mute straight from the pref is simpler than re-running the toggle logic, which would flip the state. A missing key reads as 0, which means unmuted, so that default is fine. I also update the stale comment.

A test should save SoundSystem=1 and MusicSystem=1, start the menu, and assert both sources are muted.